After the document in the TextControl editor is edited, GetFormattingStyles on StyleSpyRTF keeps returning the style list cached from the first analysis. Newly added or removed styles never appear. The list should stay cached but be rebuilt after the document changes, so that callers see current styles.

Right now StyleSpyRTF only keeps the editor reference in its constructor. GetFormattingStyles returns the cached Styles whenever DirtyFlag is false, and analyseDocument sets DirtyFlag to false at the end of a full pass. Nothing ever sets the flag back to true, so after the first analysis the list is frozen for good. The existing comments even say so. The caching is fine; what is missing is a way to invalidate it. The editor already raises a Changed event, so I'll subscribe in the constructor and set DirtyFlag = true there. That seems better than dropping the cache or asking callers to reset it by hand. I still need to check how DirtyFlag starts out so that the very first call analyses.

Probably Changed fires often while the user types. Because the handler only flips a bool, the expensive analysis still runs lazily on the next call. The lambda can't be unsubscribed, which ties the spy's lifetime to the editor. That should be acceptable if the spy lives as long as the editor, but it's worth checking. I'll update both comments that describe the never-reset behaviour. A test should cover three things: two calls without an edit return the cached list, an edit triggers a re-analysis that reflects the new style, and after that the list is cached again.